The playback test, in the step that formats the device's storage before replaying, picks an address by guessing from the first character of the device name. It also uses a fixed account, a fixed password and the shared HTTP port. It should format whichever device is actually being played, with that device's own credentials and port, so the test does not break when devices are named or configured differently.

Right now the test reads the item's Device_name and picks one of two loopback addresses depending on whether the name starts with "1". It then sends a raw WebClient request to the system CGI with admin/123456 hard-coded and ProgramFolder.HttpPort. That only works while the simulated devices follow that naming rule and share one login and port. Any other device silently formats the wrong target, and the test then waits on a download error that never comes.

The form already tracks what it is playing. I'll read Current_Playback_DeviceInfo from m_Main through Ui.Get and take IP, Account, Password and Http_Port from it. Then I go through DeviceCGI's Disk_Format instead of building the URL by hand, so the request format stays in one place. I still need to check that this field is set by the time of this step, that is, after the first playback has started. I also need to check that Disk_Format throws or blocks the same way DownloadString did. The rest, the warning answer and the 20 s let-go timer, is untouched, and it should still see the failed download reported.